In two places where the oscillogram file list is filled, the local array holding the date-sorted file names is called `sortObliques`. The name is misleading and unclear. It should plainly say that it holds the file names in sorted order, so readers aren't confused. Behaviour must not change.

In both spots the code builds `sortedFiles`, which appears to map a `DateTime` parsed from each file name to that name. It projects the values with `Select(f => f.Value)`, turns them into an array, and loops over the array adding each entry to `Oscils.Items`. The array is named `sortObliques`, which says nothing about what it holds and suggests something unrelated. The comments already say it is an array of file names. I'm renaming it to `sortedFileNames` in both blocks, which matches `sortedFiles`, and updating its uses in the loop bound and the `Items.Add` call.

This is a pure rename. The projection, the ordering and the loop all stay the same. I could instead drop the array and add the values directly, but that is a larger change than the naming fix needs. Each variable is local to its own block, so nothing else refers to it, though a quick search for leftover `sortObliques` is worthwhile. A check only needs to confirm that the list still fills in the same date order.